Voiding a purchase document under the SeteoG DESPROV setting (negotiated documents) has no automated test. With DESPROV on, voiding should consult Prov_AnulaFactura. A purchase in a negotiation where a disbursement has been made must be refused, with a message naming the negotiation, and it must stay active. A purchase outside any negotiation must still be voided once the user confirms. The goal is to pin down this behaviour so that a change to the voiding path cannot quietly let negotiated documents be cancelled.

The test class already covers SeteoG-driven rules through the same tools. Enciende and Apaga switch a setting on and off, Responde collects every message box and answers it, DetrasDeLaLicencia opens the purchase form from the menu, GrabaCompra saves a purchase, and Boton presses a toolbar button on barraDato1. Nothing checks what sbtBorrar does when DESPROV is on. Under that setting, voiding probably goes through Prov_AnulaFactura, which looks at Negociacion and DetNegociacion rows with a Desembolso. So I am writing a test that goes through the form rather than calling the procedure directly. The user-facing contract is the message text and the Borrar flag on Compra.

The test saves one purchase for the PCOMPRA supplier. It then inserts a Negociacion with a unique number built from ticks and a DetNegociacion linking that purchase with a disbursement of 100, and presses Borrar. I expect an information message that names the negotiation, and Borrar staying false. Then I save a second purchase with no negotiation and press Borrar again. Responde answers Yes, so the confirmation that starts with "¿Está seguro que desea anular el documento " is accepted, and Borrar becomes true.

Two edge cases matter. The negotiation number must be unique between runs, or the message check could match leftover data. DESPROV must be switched off in finally even if an assertion fails, or it would leak into other tests that share the setting. I check the exact refusal message rather than only the flag, so that a refusal for some other reason does not pass. The negotiation rows stay in the database afterwards. That probably is harmless, because they point at a purchase made only for this test.